The TCP client loses its connection and stays lost. A failed reconnect should not retry at once on the socket whose connect just failed. A reset from the peer should not end receiving with no report and no reconnect. A send that fails, either when queued or when it completes, should not escape or vanish unreported. The client should report every connection error and keep reconnecting. Once it has connected before, it should retry about once a second until the server is back. Send failures should be reported rather than crashing. An explicit disconnect must still end everything cleanly.

Today, when ConnectCallback hits a SocketException after an earlier successful connect (bSucceed), it calls BeginConnect again on the same socket with the same state, straight away. A socket whose connect has failed is not meant to be used again, so that retry is unreliable. Even when it works, it hammers the endpoint with no pause. The receive path closes the socket and calls Connect only when the peer closes. A SocketException from a reset drops into the bare catch (Exception) and does nothing. _bIsConnected stays true, ConnError never fires and no new receive starts. The earlier catch near the top of the class, probably where a connect is begun, is just as silent. The send paths catch only SocketException. SendCallback calls EndSend with no guard at all, so a socket closed in the meantime surfaces as an unhandled error.

My plan is to close the failed socket and wait a second. Then I go back through this.Connect with myobject.point, which builds a fresh socket, rather than repeating BeginConnect. That gives one code path for every (re)connect. The cost is that Thread.Sleep blocks the callback's thread for a second. For a single client that seems acceptable and simpler than a timer. For a reset, I add a catch for SocketException ahead of the general catch. It sets _bIsConnected to false, closes the socket, raises ConnError and reconnects to stateobj.point, mirroring the peer-closed branch. The silent catch gets ConnError. The send methods widen to Exception. SendCallback wraps EndSend and reports through Information only when someone is subscribed. After Disconnect, the pending receive probably fails with something other than a SocketException. That case should stay in the general catch and not reconnect, but I need to check it.

A test should cover two scenarios. In the first, a peer closes with zero linger. The client should reconnect and report exactly one error. In the second, the listener is stopped for about two and a half seconds. The error count should land in a small range, roughly one per second. The client should connect again and send once the listener is back. After Disconnect, no further connection attempt should reach the listener.